The Empresas class keeps its own copy of the tax-regime enum, and it mirrors SyriVia.Enuns.eSistTributacao code for code. Two definitions of the same SistTributacao codes can drift apart without anyone noticing. I want one shared definition, with company loading behaving the same as it does today.

Right now Empresas declares a nested eSistTributacao enum, and its own summary says it uses the same codes as SyriVia.Enuns.eSistTributacao: LucroPresumido 1 through Outros 7. The company loader casts row["SistTributacao"] to that nested enum and then straight back to int. So the enum adds no value. It is a second list of the same codes, and it has to be kept in sync by hand. I plan to delete the nested enum and keep the shared one. I don't want to keep the nested one and redirect callers to it, because the shared enum is the one the rest of the project is meant to use.

Other code has to follow. In the loader, the cast on row["SistTributacao"] has to go through SyriVia.Enuns.eSistTributacao. Any other reference to Empresas.eSistTributacao across the project still needs a search, because removing the type will break those references at compile time.

Unboxing into the enum probably requires the column to hold an int. A NULL or a different numeric type would fail here exactly as it fails today. A test should load a company row for each code from 1 to 7 and check that SistTributacao comes back as the same integer.